Edits to user signals do not always mark the road as modified. When a signal is replaced through the indexer, editing the new signal goes unnoticed, while editing the old, detached one still flags the road. Signals read back from a saved road never flag it either. Users can lose changes or get false unsaved-changes prompts. Every signal currently in the collection, and only those, should report its edits.

The collection relays each item's PropertyChanged through EmitPropertyChangedEvent, and the road probably relies on that to set IsModified. The indexer setter range-checks the index, takes the old item, and swaps in the new one. It never unhooks the old item or hooks the new one, as the comment there admits. So edits to a replaced-out signal still reach the road, and edits to the replacement are lost. The XML read loop does the same: it deserializes each UserSignal and appends it straight to USList without subscribing, so a loaded road ignores all signal edits.

I'll unsubscribe the old item and subscribe the new one in the setter, before storing it. In the read loop I'll hook each Item as it is added. I keep the direct USList.Add there, because going through Add would apply the count cap on load, which reading should not do. The road's default top-up should add clones of the samples from UserSignalCount onward rather than the shared defaults, so that roads don't share signals. Tests should pin three things: a replaced-out signal no longer marks the road modified, its replacement does, and a freshly loaded road starts unmodified but becomes modified after a signal edit.